The comments in BenchmarkDiagnosticEvaluator are cluttered with version tags such as "v2.11 + v2.12 + v2.13" and "v2.14". They read like a changelog, not like a description of what the code does. They are already out of date, and they will get more misleading as the logic keeps changing. Please clean them up so each comment just says what its section does: the class summary, the encounter-target classification, the tier verdict, the overall report, the tier-ladder expression and the round-grade dictionary. Behaviour must stay exactly the same.

The class summary of BenchmarkDiagnosticEvaluator calls it the "v2.14" Detection diagnostic core. The section banners say "v2.12" above ClassifyEncounterTarget and "v2.11 + v2.12 + v2.13" above EvaluateTierVerdict and EvaluateOverallReport. The inline note before the 50_starter and 70_advanced tier lookups says "v2.13", and the FiveLevelRoundGrades dictionary is labelled "v2.11". Each tag records when a piece of logic was added or touched. None of them tells a reader anything about the code. The stacked ones on the verdict and report functions already show that the tags pile up with every revision and drift from what the code does.

I'm stripping the version prefixes and keeping the Chinese description after each one unchanged. Those descriptions still match the code they sit on: tier colour verdicts, the overall report built from five round grades plus the four-tier ladder check, encounter-based target classification, and the round-grade dictionary. I could reword or expand them in English at the same time, but that would be a bigger edit and harder to review, and the task only asks to drop the noise. Version history belongs in source control, not in comments.

This edit touches only comments. Every signature, constant and string literal stays exactly as it is. That includes the tier keys "50_starter" and "70_advanced", the grade entries such as "G-T1" with its bounds from 0.0 up to 2.0 exclusive, and the "red", "yellow" and "green" colour strings. One thing to watch: the user-facing DescriptionZh and LabelZh strings are data, not comments, so I leave them alone even where they look like prose. Other files are changing alongside this one, probably in the same cleanup. I still need to check that no test or doc matches on these comment texts, though I don't expect any to.

Because runtime behaviour doesn't change, no new test is needed. The existing tests for ClassifyEncounterTarget, EvaluateTierVerdict, EvaluateOverallReport and the FiveLevelRoundGrades table should pass as they are. If anything, a build plus the current benchmark tests confirm the edit stayed inside comments.